In the test helper that rebuilds a page's postback form, the code that reads each select's current value is a dense one-liner. It runs the same "selected" regex twice and is hard to follow. It should be readable and evaluate each pattern once, with the chosen values unchanged.

The helper gathers hidden inputs into a dictionary. For every select element it finds in Html, it stores a value under the select's name. That value is the one on the option marked selected="selected" if there is one, and otherwise the first value attribute in the select's markup. Right now the expression calls Regex.Match with the selected pattern once to test Success and again to get the groups. So the same work runs twice, and a ternary sits awkwardly inside one assignment.

I plan to match the selected pattern once into a local, chosen. I then pick between chosen and the plain value match with a simple conditional, inside a braced loop body. This is a pure refactor. The fallback still takes the first value attribute, and an empty value still yields an empty string. Later code still overwrites entries for ticked boxes, __EVENTTARGET and changes. Existing tests that post back with default and preselected dropdowns should still pass.